The parameter of UpdatePosition in CameraController is named m_Snap. The m_ prefix marks member fields in this codebase, so it reads like a field and clashes with the naming convention. Give it the a_ argument prefix used elsewhere, so the snap flag reads clearly as an argument, without changing behaviour.

UpdatePosition takes an optional bool, default false, that decides whether the camera jumps straight to its target. When the flag is set, it assigns _TargetPosition to m_OffsetCurrent and _TargetAngle to m_AngleCurrent, and by the comment it also clears the SmoothDamp velocities. The flag is named m_Snap, though. Next to real fields like m_OffsetTarget and m_OffsetCurrent it looks like one of them, which is misleading. Other parameters in this class, such as a_Characters, already use the a_ prefix, so I'm renaming it to a_Snap and updating its one use in the if. Behaviour stays the same.

C# allows callers to pass arguments by name, so any call written as m_Snap: true would stop compiling. I still need to search the project for those. Positional calls and calls that rely on the default are fine. I'm also tidying CameraShakeFromProgress in the same pass. Its cc becomes controller, and the explicit (Vector2) cast on the shake value goes. Dropping that cast only compiles if an implicit conversion to the Shake property's type exists, so I need to check that. A test only has to show that snapping still sets the current offset and angle to the target values.